In the result-rendering loop, the decoded abstract fields sit in five local variables named abstrA, abstrB, abstrC, abstrOrder and abstrD. These names say nothing about what each field holds. Readers have to trace decodeAbstract and every render call to learn which one is the title, which is the sender, and so on, and it is easy to pass the wrong one. I want these locals named for what they actually carry. Rendering behaviour must stay exactly the same. This is purely a readability fix that makes the next change to this display code less error-prone.

Right now the display loop declares five strings, abstrA, abstrB, abstrC, abstrOrder and abstrD, all starting as String.Empty. It fills them through AbstractMgrBase.decodeAbstract's out parameters when the content type has an abstract, access isn't restricted and the location isn't missing. If decoding fails, it resets four of them. For restricted access, it fills the first two from ContentAccess.getString. After that, each content type passes some subset of them to an HtmlRendering method. None of the names hint at the meaning. abstrOrder is especially misleading, because nothing here treats it as an order.

I work out the meanings from how the values are used. The restricted-access branch writes "restrictedAccessHead" into abstrA and "restrictedAccessSub" into abstrB, so these are the headline and subtitle. renderContentSurfhistory gets abstrA, abstrB and abstrD, and for a history entry the third field is probably the URL. renderContentEmail gets abstrA, abstrB, abstrC and abstrOrder in that order. After headline and subtitle, sender then recipient is the likely reading. I still want to check the parameter names of renderContentEmail and the out-parameter order of decodeAbstract to confirm it before choosing names. So the new names are headline, subtitle, sender, recipient and url.

I'm keeping this a local rename only. I could rename the parameters of decodeAbstract or the HtmlRendering methods too, or bundle the five strings into a small struct. Both would touch other files and mix a behaviour-neutral cleanup with API changes. Renaming the locals fixes the confusion at the point where it hurts, the call sites that pick and order these values, and leaves every signature as it is. Argument order at each call must stay identical. The risk in a rename like this is swapping two names, so I'll compare each new call against the old one by position. The renderContentEmail calls for EMAIL_MESSAGE and EMAIL_FILE, renderContentEmailAdr, renderContentPicasa, renderContentSurfhistory, and renderContentFile all change only in the identifiers they pass.

One detail stays as it is. On decode failure the existing code clears the first four fields but not abstrD, so url isn't reset either. That branch is outside the scope of a pure rename, but I'll note it for a separate look rather than quietly changing behaviour here. Likewise, thumbnailPath and the surrounding conditions on hasThumbnail, hasAbstract, showRestrictedAccess and locationMissing don't change.

Nothing else in the project should need to change, since these are locals in one method. A rebuild will catch any missed occurrence as an undefined identifier. It's still worth searching the method for leftover abstr names in code paths I haven't read closely.

As for testing, the output must be byte-for-byte the same as before. A useful check renders one item of each affected type through this loop with known abstract contents: an email message, an email file, an email address, a Picasa file, a Firefox history entry and a plain file. It compares the HTML against the current output, so any swap of sender and recipient, or subtitle and url, would show up. A restricted-access item should still show the restricted head and sub strings in the headline and subtitle positions.